Several helpers in this GUI code use variable names that describe the wrong thing. The square-gate radius is called `strafes`. One variable named `leftEnabled` holds every INI value checked while detecting the Fortnite simple profile, including right-stick, trigger and hook settings. The Xbox and DualShock 4 diagonal limits are each stored under the other controller's name. Sums and checks are named as if they were GUI selections. This makes the code easy to misread and easy to break. I want names that say what each value really holds, with no change in behaviour.

Today the gate helper computes a radius for the point on the stick gate and stores it in `strafes`, then multiplies it by sin and cos to get x and y. The GUI-type checks read many unrelated INI keys into one variable. Most of them land in `leftEnabled`, and the right-stick check even writes into `left_enabled`. The hook and priority checks go through `guiSelect`. `GetBlockKeys` adds up four key-block flags into `left_bool_until_last`. None of these names matches the data, and the comments already have to work around them.

The worst case is the emulate-type switch. `ds4DiagUpperMax` is read from `THUMB_X360_CIRCLE_slider_minmax` and `x360DiagUpperMax` from `THUMB_DS4_slider_minmax`. Since both the declarations and every use are crossed, the result is correct: switching to Xbox snaps `right_up` to the X360 circle maximum when it equals the DS4 maximum or goes above the X360 one, and the DualShock branch does the reverse. Still, anyone who "fixes" just one side would create a real bug. So I swap the names at the declarations and at every use together. That keeps each comparison and assignment pointing at the same table value it uses now, and only the labels change.

I could have gone further, for example by driving the long Fortnite-simple check from a table of section/key/expected triples. I'm not doing that. It would change the control flow, and the order in which the early `return false` cases fire, in a function that decides which GUI a profile opens in. A rename keeps the review to the question "is the meaning the same". Where one variable is reused for many keys, I use the neutral `value`. The right-stick check gets its own `right_enabled` local. I still need to confirm that this name is not already declared in that scope and that nothing after that point still reads `left_enabled` expecting the right-stick value.

A few defaults must survive untouched. `hook_method_mouse` takes the `hook_method` value as its default, and that value is already known to be 0 at that point, so a missing key still reads as 0. I reword the comment so it no longer names `guiSelect`. `bus_jump_fix` keeps its default of 1, so only an explicit 0 fails. `blocked_keys` still sums four flags that each default to 1, so a total of 0 returns 0, a total of 4 returns 1, and anything else falls through to 2. In the radius code, each sector's sign and divisor stay as they are.

The same cleanup belongs in neighbouring files. There, `strakes_diag_down_*` becomes `strafes_*` for the strafes slider bounds. A flag named `visible` that is really "disabled" gets renamed. The font offset `fontShrinkage` becomes a size gap. The `GetValues` parameters for the hold keys should read `h_key`. Event handlers should be named after their controls, such as `bt_undo_Click` and `UCConfigExpert_Load`. Each of those also needs its designer wiring updated in the same step, or the build will break.

A test should show that behaviour is identical. For the gate, at 30 degrees with max 100, circle mode should still give about x 50 and y 86.6, and square mode about x 57.7 and y 100. For emulate switching, a `right_up` equal to either controller's maximum should map to the other controller's maximum, in both directions. Profile detection should return the same result for a Fortnite-simple profile and for variants that each break one rule. `GetBlockKeys` should return 0, 1 and 2 for all-off, all-on and mixed flags.